Once the encoded size of a reward-record response (SCGetRewardRecord) has been computed, it never changes. If retcode or canGetWeeklyReward is set, or a reward is added, after the first size query, the later size and any length prefix built from it are stale and no longer match the bytes written. Reading into an instance that already has a cached size has the same problem. Callers should be able to change the message in any order and always get a size that matches its current contents.

Right now the message keeps its encoded length in _serialized, where -1 means "not computed yet". Nothing resets it after the first SerializedSize call. The retcode setter sets hasRetcode and stores the value. AddReward appends to reward_2. The canGetWeeklyReward setter sets its presence flag and value. None of them touch the cache. The parse routine casts the target to SCGetRewardRecord and reads fields into it, and it leaves any old cached size in place. The field comments even warn that adding rewards later leaves the length unchanged. Each reward adds a tag byte, a varint length prefix and its body, for example 12 bytes for a 10-byte record, so a stale cache truncates or misframes output.

I could drop the cache and compute the size on every call. But the same caching pattern runs through the sibling messages, and they are getting the same treatment: each mutator clears its cache. So I'll keep the cache and set _serialized back to -1 in every path that changes content. That covers the retcode setter, AddReward and the canGetWeeklyReward setter. It also covers the start of parsing, since parsing merges into an existing instance. Setting retcode to 0 still marks it present, so it can change the size and must reset the cache too. rewardRecordsList exposes the list, and whether it can be changed directly, bypassing AddReward, still needs a look.

Tests should compute the size, then add a reward and check that the size grows by the expected tag, prefix and body bytes. They should do the same after setting canGetWeeklyReward or retcode late. They should also parse into an instance whose size was already computed and check that the new size matches the bytes written.